The element-creation compiler picks the schema type for a new element through a conditional that casts both branches, `Untyped.getInstance()` and `AnyType.getInstance()`, to `SchemaType`. These casts only add noise. The line should read plainly and still annotate AnyType for PRESERVE and Untyped otherwise.

Today the code sets `schemaType` from `elementCreator.getValidationAction() != Validation.PRESERVE`. It takes `Untyped.getInstance()` when the action is not PRESERVE and `AnyType.getInstance()` when it is, and it casts each branch to `SchemaType`. The assignment target is already declared as `net.sf.saxon.type.SchemaType`. Elsewhere the same conditional is assigned to a `java.lang.Enum` with no cast on the AnyType branch, which suggests the two instance types share a common type the compiler can infer, so the casts probably serve no purpose. I am dropping the casts instead of, say, splitting the expression into an if/else, so the line stays in step with the sibling cleanups that remove redundant casts on `getCurrentGenerator()` and the others.

The behaviour must not change. The branch selection and the PRESERVE comparison stay exactly as they are. A test should confirm that PRESERVE still yields AnyType and every other validation action still yields Untyped. It should also confirm that the file still compiles without the explicit `SchemaType` casts.